The command getters (GetCommand, GetTicket, GetType, GetPrice, GetLot, GetSL, GetTP) each cast the stored entry to OrderCommand and copy it into a local before reading one field. The numeric-control setup does the same with casts of values that already have the right type. This clutters simple code and hides the real types. Please remove the redundant casts without changing any behaviour.

Each getter does the same thing. It indexes _cmdList, casts the element to OrderCommand, stores it in a local c, and returns one field, either c.cmd or a field of c.o. If the element type of _cmdList is OrderCommand, the cast adds nothing, and the local exists only to hold it. Probably the list is already, or is becoming, a typed collection of OrderCommand. I need to confirm that at its declaration and at AddCommand before dropping the casts, because with an untyped collection the direct member access would not compile. Once that holds, each getter becomes a single expression that reads the field straight from _cmdList[index]. I prefer this to keeping the locals without the cast because the local adds no clarity.

Behaviour must stay identical. The index contract in the comment still applies, and so do the Lock/ClearCommand rules. The note about CloseAll and SkipToNextBar still mentions c.o, which will no longer exist, so I reword it to talk about the command's o. The same cleanup fits the numeric setup. DecimalPlaces is already an int and Increment is already a decimal, so casting one up-down's value to set another's is redundant. The casts that convert the adapter's Digits and Point stay, since those values may well have other types. A test only needs to check that the getters return the values stored by AddCommand for order commands.